The arena level no longer builds. Each of its six calls that create the arena units marks whether the unit is the main one by naming the argument `isMain`, and that name does not line up with how the avatar manager's creation methods now take that flag. I want the arena to compile and run again. The leader on the player's side must still be the main unit, the one the camera, the player mark and the audio listener follow. The two party members and all three enemies must stay non-main.

In its setup, Level_Arena creates six units. Three are the player party's, made with AvatarManager.instance.CreateArenaPlayer: the leader with an AvatarController_Player, and Party_1 and Party_2 with AvatarController_ArenaUnit. The other three are the enemy party's, made with CreateArenaUnit with Avatar.eGroup.Enemy and AvatarController_ArenaUnit. Every call passes the hero info, the controller (plus the group for enemies) and levelObjectRoot.transform as the parent. The last argument is a bool written as a named argument, `isMain: true` for the player leader and `isMain: false` for the other five. After each call the avatar is moved to its spawn point's position and rotation, but only when it is not null.

The build breaks at those named arguments. A named argument only binds if the method has a parameter with exactly that name. The avatar manager's creation methods are probably being reworked alongside the new AI controller and level design classes, so the flag is most likely no longer called `isMain` there, or the overload that took it is gone. What matters to this file is the meaning, not the name. The fourth argument of CreateArenaPlayer and the fifth of CreateArenaUnit say whether the unit is the main one.

I could rename the parameter back to `isMain` in the manager. That would reach into a file whose naming is being changed on purpose, and other callers may already use the new name. Instead I will pass the bool by position in the same slot. That keeps the call sites independent of whatever the parameter is called, and the meaning stays the same. The leader keeps true and everyone else keeps false. The comment above the leader's creation, which says the player mark and the audio listener target follow it, stays accurate.

Passing by position has its own risk. If a bool sits in that slot but means something else, or an optional parameter was added before it, a positional true or false would compile and silently change behaviour. Before I settle on this I need to open the current signatures of CreateArenaPlayer and CreateArenaUnit. I have to confirm that the trailing bool still follows the parent transform directly and still marks the main unit. If it does not, the fix belongs in naming the right parameter instead.

Nothing else in this file needs touching. The null checks, spawn-point placement and party slot lookups do not depend on how the flag is passed. Other places that call these two creation methods with `isMain:` would break the same way. I should look for them across the project and treat them the same way, so the whole build comes back, not just the arena.

For testing, the first bar is that the project compiles. Beyond that, entering an arena should still leave exactly one main unit, the player party's leader. The camera, the player mark and the audio listener should attach to it. The two party members and the three enemies should not be main. All six should still appear at their spawn points with the right rotations. A check that counts the main units after the arena starts, and confirms the leader is that unit, would catch a swapped or misplaced flag.